The CardEditorService has sloppy pattern-variable names that make it harder to read. In CopyItem and CutItem, the misspelled "existingContiner" refers to the container already on the clipboard. In SetAllowDropDeep and SetAllowPasteDeep, the vague "childs" refers to a child container. I want these given clear, correctly spelled names, with no change in behaviour, so the clipboard and drag/drop code reads cleanly for anyone maintaining it.

CopyItem and CutItem both check whether the current ClipboardItem is an ICardContainer before replacing it. If it is, they call SetAllowPasteDeep on it with true to reset the previously pasteable containers. The pattern variable there is spelled "existingContiner", a plain typo. The recursive helpers SetAllowDropDeep and SetAllowPasteDeep loop over container.Controls and recurse into any child that is an ICardContainer, binding it to "childs". That name reads like a collection, but it holds one container. None of this is a functional problem; it is naming that gets in the way of reading recursive code.

I'll rename the clipboard variable to existingContainer and the loop variable to childContainer, which matches the child/container vocabulary already used in those loops. These are local pattern variables, so the renames stay within their enclosing blocks, and the type checks and calls are otherwise identical. I need to make sure childContainer doesn't clash with any other local in those methods. The "previouse" typo in the comments is worth a look while I'm there. Since behaviour is unchanged, existing tests for copy/cut and the deep allow-paste/allow-drop propagation should still pass as they are. Nothing new needs pinning down beyond a clean build.